Updating a company-participation address (EnderecoSociedadeParticipacao) is broken. The update writes to the wrong table and matches rows by the new type and subtype instead of the previous ones, so a type change can miss the row or rewrite the wrong one. Changing one address's type must update only that address, here on the document numbered 1, and leave other addresses of the same former type untouched.

At present Atualizar issues an UPDATE against TFREEND_SEDE. It sets NOME_CONT_SEDE and filters on NUM_SEQ_DOCM = @NumeroSequencialDocumentoAnterior plus COD_TIPO_END = @CodigoTipoEndereco and COD_STIP_END = @CodigoSubTipoEndereco. Only the two document-number parameters are bound. That means the WHERE clause compares against the new type and subtype, and those parameters are never bound at all. Also, nothing identifies which address is meant, so two addresses of the same type on one document are indistinguishable. The select reads NOME_CONT_SEDE from the same wrong table. I'll point both statements at Endereco_Sociedades_Emissor_Participa and swap the contact-name column for NUM_SEQ_END. The new values stay in the SET part, wrapped in COALESCE. The WHERE clause will match on separate "Anterior" parameters for document, type, subtype and sequential address number, all bound on the same command.

Matching only on the old type and subtype would still hit every address of that type, so the old NUM_SEQ_END has to be part of the key. The test should save addresses 8 and 9, both type 1 and subtype 2, then change 9 to type 3. Address 8 must keep type 1 and address 9 must now have type 3. It should also check that Selecionar(1, "3", "2") now finds a row.